The result panel's code uses names that read as typos or wrong wording. Its nested count-up animation class and the static stage counter read "Test" where they mean "Text", and the floating copy it spawns is named the same way. The sound calls that the panel makes for winning and losing are phrased "PlayerWinMusic" and "PlayerLoseMusic", as if they belonged to a player and were not verbs meaning "play". Other UI and core code has similar misspellings. I want the names corrected so the code says what it means. Behaviour must stay the same, and every caller and test has to keep compiling.

The result panel builds three count-up animators in Start, one each for the gold, badge and star texts. All three are instances of a private nested class called TestScaleAnim. A private static int, currTestScaleAnim, decides which animator's Update runs each frame. Start sets it to 0, TitleInEnd sets it to 1, and each animator increments it when it finishes. When an animator finishes, it also instantiates a copy of its text into a field named newTestGo, scales and fades that copy, and ScaleEnd destroys it. The class only ever deals with UI Text, so "Test" is clearly a slip for "Text". A reader could easily think it is test scaffolding. The static comment explains the single-sequence limitation, and it reads oddly next to the wrong name.

My fix is to rename and nothing else. That means TestScaleAnim, its constructor, the three field types, currTestScaleAnim and newTestGo all become Text forms. I am keeping currTextScaleAnim static on purpose. The nested instances increment it directly, and the doc comment already explains why it is static. Making it an instance field would change how the stages hand over, and that is out of scope. I also leave the stage values alone (1 gold, 2 badge, 3 star, anything higher stops) and the 0.7f scale/alpha tween.

The panel also calls SoundManager.Self.PlayerLoseMusic when the lost title animates in, and PlayerWinMusic in TitleInEnd. The intent is "play the win music", so the methods on the sound manager become PlayWinMusic and PlayLoseMusic. Those are internal methods in the Core namespace, so renaming them breaks every call site at compile time. The test project calls PlayerWinMusic while checking that the win track plays once and is not resumed, and it has to move to the new name. Other callers across the project probably exist and need a search before I commit to the rename.

I am handling the other misspellings in the same pass, since they are the same kind of problem. In the star list the array is called itmes and becomes items. The pulse text has defualtScale, which becomes defaultScale. The map scroller has crrTouchDelta, which becomes currTouchDelta and matches the curr prefix used elsewhere. The focus listener calls AppOnFous, which becomes AppOnFocus. The actor setting-position code has privious and settiingPos, which become previous and settingPos. Most of these are private fields or locals, so renaming them has no effect outside their file. AppOnFocus and settingPos reach further. The SDK method needs every caller checked. settingPos is probably a field declared elsewhere in the actor class, so its declaration and other uses must change together.

There are risks. Unity serializes public fields by name, so renaming a public or serialized field would drop its inspector value. Everything I touch here is private, internal or a local, with no SerializeField, so scene data should be unaffected. I should still check that none of these names is referenced by string, for example through SendMessage or an animation event, because the compiler would not catch that. The resource paths and sound asset paths stay exactly as they are.

For testing, the existing sound test should still pass unchanged except for the call name. It should still show that the win track stops after playing once and that ResumeMusic does not restart it. On the panel side, a useful check is that after TitleInEnd the stage counter advances through 1, 2 and 3 as each text finishes counting, and that the spawned copy is destroyed when its fade ends. Beyond that, a clean build is the main proof that every reference was updated.